The Like-on-Facebook window declares its timing rules, but not the UI references, reward amount or liked state its logic relies on, so it cannot be wired up in the editor. Developers also wait a full day before it first appears, which slows testing.

Right now the window only holds its timing constants: DAYS_BETWEEN_OPENS_FIRST_TIME at 1, DAYS_BETWEEN_OPENS at 7, DAYS_BETWEEN_OPENS_DEVELOPER at 0.3f, plus REWARD_MSG_KEY. Its methods, starting with CanShow, probably refer to a content transform, the like button, the reward labels and a liked flag that nothing declares. I'll declare these as public fields so Unity serializes them and they can be assigned on the prefab. That matches how the sibling windows like BanWindow, SyncWindow and FacebookReminderWindow expose their Text and button references. The hardcoin reward becomes an inspector int, with the label that shows it.

For developers there is a shortened repeat interval but no shortened first one. So I'm adding a developer first-time value of 0.3f, matching the existing developer repeat interval. I'm also adding a testing flag, documented as letting the window show whatever the save game says. isLiked stays private because it is runtime state. I still need to check that the show logic actually picks the developer first-time value in developer mode, and that the prefab gets every new reference assigned. A test should confirm the window becomes eligible after the shortened first delay in developer mode and after one day otherwise.